The main window's "reset layout" and "restore layout" menu commands are not covered by any test, so nothing guards their behaviour. Resetting should clear the stored layout of the main window. Restoring should put things like a moved splitter back where the layout started. This matters because a regression would leave users unable to recover a messed-up window arrangement.

The main window has two menu items, ResetDialogdarstellungToolStripMenuItem and DialogdarstellungWiederherstellenToolStripMenuItem. It also keeps its stored layout in a field named mv_WindowsINIT of type RenraRia.Initialization.InitClasses, which exposes Save() and a PropertySection with Keys(). What exactly these commands do internally still needs a look. The test can only assert the observable outcome: after a reset the property section is empty, and a restore brings back a known splitter position. I'll reuse the existing helpers in AppJobTests (TempDir, MakeJpeg, WithMainWindow, Field, Find) so the window is built the same way as in the other tests.

The test moves SplitMaster by 37 and saves, so the section is not empty to begin with. It then clicks reset and asserts the keys are gone. I don't hardcode the start distance, because it depends on window size. Instead I click restore once, read SplitterDistance as the reference, move the splitter by 37 again, and restore a second time. It must return to the reference. That pins down that restore is repeatable and really undoes manual splitter moves.